The order controller that moves an order back to quotation no longer builds against the current shared models. The inventory movement type is now an enum, the DTO namespace has been renamed, and the request type this action accepts is not the one the client sends. There is also a second copy of the same action in another part of the controller, which should be disabled so only this one is compiled. I want the return-to-quotation flow working again with the same behaviour: block purchase quotes that already have warehouse receipts, and reverse stock for sales delivered by hand.

RegresarCotizacion takes a RegresarOrdenCompraRequest and runs everything inside a single transaction, txRegreso, so no event or inventory change is left half done. Two checks query TransaccionArticulos. For a purchase quotation, a non-cancelled row of type entradaArticulos means goods were already received, and the request is refused. A non-cancelled salidaArticulos row means a sale was delivered by hand, and the inventory reversal runs. Both checks compare TipoDeOperacion to (int)TipoTransaInv values. Now that the property is typed as an enum, those integer comparisons no longer type-check. The file also imports Brimezo.Shared.Dtos and several other namespaces, some of which probably no longer exist or are unused. Several of those imports, such as the CartaPorte, Email and Repository ones, look like they need checking before I drop them.

The fix is to compare against the enum members directly. The receipt check becomes TipoDeOperacion.RecepcionPorFactura and the delivered-sale check becomes TipoDeOperacion.Venta. I could keep the old code by casting the property to int, which is what the sibling cancellation action does with its "== 1" check. But named members say what each check means, and they drop the dependency on the old TipoTransaInv enum. I still need to confirm that RecepcionPorFactura and Venta carry the same meaning as entradaArticulos and salidaArticulos. If they don't, orders could slip past the receipt block or skip the stock reversal. The parameter becomes the DTO from Brimezo.Shared.DTOs that the client actually posts. In the other partial, the duplicate RegresarACotizacion region goes under #if false, and the controller-level Route, ApiController and Authorize attributes come off that partial, presumably so they are declared only once for OrdenController.

I also start the action the way the cancellation action does. It gets the user through _userManager, loads usercontodo with its Inquilino so lookups can be scoped to the tenant, and declares ordenASincronizar. That variable is probably meant to trigger PolizaOrdenService.SincronizarOrdenAsync after the transaction commits, so accounting entries follow the order's new state. The rest of the method still needs a look to wire that in and to use usercontodo's InquilinoId in the order lookup.

Tests should cover three cases. A purchase quotation with a non-cancelled reception row is rejected, while one whose reception rows are all cancelled goes through. A sale with a non-cancelled delivery row triggers the stock reversal, and one without such a row does not. A request from a user of another tenant does not find the order. A failure midway should leave inventory unchanged, because the transaction rolls back.